The inter-time store's session queries and its delete-by-session reach straight into the underlying item dictionary. The other data managers read through the store's own value view. This one should do the same, so that it no longer depends on how the storage is built. The results of each query, and which entries a session delete removes, must stay exactly as they are.

Each method here returns early in some cases and otherwise loops over ItemDictionnary.Values, filtering on SessionId plus a TimeType window. One window is below S7ExtraSectionSTart, one runs from LoopSTart to LoopSTartingTime, one from S7ExtraSectionSTart to S7ExtraSectionSTartingTime, and one is a caller-given start to end. The session delete also deletes each match while that same collection is being walked. The newer managers, such as the custom view and custom value ones, use the base class's Values and its other accessors rather than the item dictionary. I will switch every loop to Values and keep the filters and early returns untouched. I am not adding per-method copies, because the accessor already exists and should be the one place that decides how values are exposed.

The delete loop needs the most care. Whether Values is a snapshot or a live view of the concurrent storage decides whether deleting inside the loop is well defined. That needs a look in the base class, and if Values is live I may need to copy the matches before deleting, as DeleteWhere does in the custom value manager. Tests should check that each query returns the same entries for a mixed set of sessions and time types, including the window bounds. They should also check that deleting one session removes all of its entries and leaves other sessions' entries in place.